File > New, File > Open and closing the window throw away unsaved changes without asking, unlike the older main window. File > New also keeps real-time EQ switched on. The user should be asked to save first, and a new project should start with real-time EQ off.

The real-time EQ test turns EQ on and saves the file. It then calls OnFileNew and calls OnToggleRealtimeEQ again by hand, because a new project does not reset the setting by itself. After that it prints the "new:" line and reopens the file. I am making the code that empties the project set AvailableRealtimeEQ to false, next to the logic-visibility defaults. Once that is in, the extra toggle no longer resets the state. It would probably switch EQ back on and spoil the "new:" output, so the test should stop making that call and instead check that New itself turns EQ off.

New, Open and window closing will first ask ShowSaveCheckDialog. That could block the test in a message box. Here the preceding DoFileSave clears the dirty flag, so no question comes up and the test needs no answer. The reopen step should still show EQ restored from the file. The asking behaviour itself (Cancel, No and Yes for each command) gets its own test, driven through the message-box driver.